The bus-stop detail screen builds its slider list with a one-space, small-font TextItem named busIcon. The item shows no icon. It is a blank spacer added above and below the bus stop number title. The name misleads anyone reading or changing the layout, and that matters because the list positions depend on it: the first service row sits at index 4. The local should be renamed to say what it is. The screen must look and behave exactly as it does now.

Today the method creates a TextItem on sliderList2 with black text, a font of size 4 in the form's font family, and a single space as its text. Its height is set to 6 on VGA and 3 otherwise. It is then added twice, once before busStopNumIcon and once after it, with tableHeader added last, so the first service row starts at index 4. Nothing in it is an icon. The name busIcon probably comes from an earlier layout, and it suggests bus artwork that does not exist. The code beside it uses descriptive names like busStopNumIcon and tableHeader, so the misnomer stands out.

I'm renaming the local to emptyTextItem and leaving its properties untouched. Splitting it into two separate spacer objects is the other option the code suggests, since the same instance is added twice. I'm not taking it. Whether sliderList2 handles one item added twice any differently from two items is a behaviour question, and this is meant to be a pure rename. I'll also rewrite the existing comment so it names the new identifier while still recording that the double add is what fixes the first service row at index 4.

Every reference has to follow: the constructor assignment and property sets, both height branches, and both AddItem calls. The variable is local, so nothing outside the method can see it. A test, or a manual check if none exists, should confirm that the list still has the spacer, title, spacer and header ahead of the services, with the first service at index 4 and the same spacer heights on VGA and QVGA.